When the scene loader is started with automatic activation turned off, nothing can later let the loaded scene activate. The load stalls at the held-back point and the game stays on the loading screen. Callers need a way to activate the prepared scene when they are ready.

Right now asyncLoader keeps the AsyncOperation from SceneManager.LoadSceneAsync in a local variable. It sets allowSceneActivation to autoLoad and then loops until isDone. With autoLoad false, progress stops at 0.9 and canLoad becomes true, but no other code holds the operation, so no caller can ever set allowSceneActivation. The comment even says the loop just keeps running. I could add a separate method that flips the flag, but keeping the operation in a public field is the smallest change. Callers that already poll canLoad can then set async.allowSceneActivation = true themselves. After that, isDone becomes true and the loop ends. I'll update the comment to match.

One edge case: before Load runs, the field is null, so callers should touch it only after canLoad is true. A test should load with autoLoad false and check that canLoad is true while the scene is still "LoadScene". It should then set loader.async.allowSceneActivation, run briefly, and confirm the target scene "MainMenu" is active.